Typed scalar reads on a database connection are unreliable. Asking for an int from a COUNT(*) query, or a DateTime from a cast date such as '31.12.2026', should just give the value, without callers converting it themselves. Also, connecting to the server with client number 0 and sub-module 0 should land in the shared tool database "utool" rather than a per-client unit database.

Right now GetSQL<T> covers the simple cases already in the connection tests: reading an ID column as int, a name as string, and GetSQLDefault falling back when a row is missing or the value is NULL. Aggregates and dates are not covered. COUNT(*) probably comes back from the provider as a 64-bit integer, and a cast datetime may come back as a provider-specific type or a string, so a plain cast to T probably fails. I want the generic path to convert the raw scalar into the requested type, not cast it, and to leave NULL handling as GetSQLDefault has it. The date case also depends on how the session reads '31.12.2026', so I need to check that the connection's date settings parse day.month.year the way the test expects. The test should check that the result equals new DateTime(2026, 12, 31) exactly, with no time part.

On the server side, client connections already resolve to per-unit databases; the replacer test lands in "unit_1_2026" after SetDB("ty.."). Client number 0 with sub-module 0 is the tool context and needs its own database name, "utool", not a derived unit name. That mapping belongs wherever Server.Connect builds the database name from ClientConnection. The test connects with those values and checks SELECT DATABASE().